The three places that read CommonCode, Source and Market from a split script code call ToString() on each part before Convert.ToInt32. This is noise on a hot parsing path. The calls should go, and the parsed values and error behaviour must stay exactly as they are now.

In each of the three parsers, a four-part code is split and the first three parts are turned into integers with Convert.ToInt32(part.ToString()). The parts are probably the strings from that split, so ToString() just returns the same string. Dropping it means Convert.ToInt32 still gets a string and uses the same numeric parse. A non-numeric part still throws, and the surrounding catch still abandons the remaining records, as the comments describe. I am not touching that handling here.

Before I rely on this, I have to check the declared type of arrData, strScriptCode and objArrCode. If any of them is a plain string, indexing gives a char. Convert.ToInt32(char) returns the character code, not the digit, and that would quietly corrupt the values. The name strScriptCode is the one I most need to check. The same concern applies if any of them holds objects: there, null handling would differ. Since the three sites are the same pattern, I change all of them together. A test should feed a message such as "12|3|4|x" through each parser and confirm CommonCode 12, Source 3 and Market 4. It should also confirm that a non-numeric part still throws as before.